Zip entry modification times read through LYZipHelper come out wrong. The seconds are far too small, so an entry stamped 13:25:52 reports 13:25:13. ModifyDate should match the time the archive recorded, and a test should guard it alongside the existing struct-reading checks.

The DOS time decoding in the zip helper takes the low five bits of ModifyTime and divides them by two. DOS time stores seconds already halved, so the value has to be multiplied by two to get back to real seconds. The comment above the code already says that 0x6B3A means 13:25:52. The minute and hour masks (0x7e0 shifted by 5, 0xf800 shifted by 11) look right to me, so the fix is just changing the division to a multiplication. Because odd seconds cannot be stored, every decoded second comes out even, which is expected.

The test builds a minimal local file header in memory: the PK\3\4 signature, time 0x6B3A, date 0x5A21, sizes of 5, a name length of 5 and no extra field, followed by "a.txt". It asserts both FileName and the full DateTime of 2025-01-01 13:25:52. That pins down the seconds, and the date fields and header offsets along with them. While in this area I also need to fix SC_MINIMIZE, which has a stray extra digit, and swap the INTERNET_COOKIE_THIRD_PARTY and INTERNET_FLAG_RESTRICTED_ZONE values, which are reversed.